The landing-ship tests are brittle and incomplete. They lean on private fields through reflection, still print debug output, and assume exact amounts where the game does not promise them: one unit per purchase, one metal per click, a fixed coin count per metal. One test also mixes a check on the visitors permission into an unrelated scenario. Nothing confirms that landing permissions survive a save and reload. Nothing covers tourists: they should need a starport, their permission, and enough colony prestige, and large ships should land only at the starport. The tests should check what a player actually sees and gets.

The landing permissions test currently checks that the visitors box is disabled, along with colonists, merchants and guard shares. That visitors check belongs with the other tourist conditions, not with the colonist/merchant flow. The `box` helper is a local function inside that one test. I'll make it a static helper taking the game, so the save/load test and a new tourist test can click the same boxes. The percentage check filters on the `tooltip_specialization_target` tooltip, which probably isn't reliable on those labels. The shares should be the only "%" texts in the window, so I'll match on the text alone.

The merchant trade test picks any material product, which could be metal itself, and that muddles `metalBefore`. It also assumes the colony gains exactly one unit. I'll skip metal when choosing, then compare the colony's gain with how much the ship's stock for that product dropped, and require that the gain is positive. `paid` counts clicks on the metal icon, but a click may not move exactly one unit. So I'll derive `paid` from `calculateTradeableCounts` after the loop and keep the final metal check against it. The commission test clicks merchant coins twenty times on the belief that twenty coins outweigh one metal. Better to pin the actual rule. With one metal offered, the trade is off until coins are asked for. One coin enables it. Asking for more eventually disables it, with the loop capped at 40. A second metal re-enables it. The tradeable metal should then be at most `stock - 2`, not exactly that, since the amount per click isn't guaranteed.

The transmission test reaches into `VisitorShip.mVisitorEvent` by reflection to get rewards, and still has two `Console.WriteLine("DBG …")` dumps. I'll drop the dumps. The rewards should come from what the player is offered: I'll read the coins and prestige labels in the transmission window (key plus ": "), treating a missing label as zero. I'll assert that at least one is positive, and check the final totals against `count` times those values. The visitor head count only counts `isLowStatus()` visitors, but some probably arrive with a condition instead. So a visitor with a non-null `getCondition()` should count too.

`visitorBase` links the starport straight to the landing pad. I'll put a solar panel between the pad and the starport. Probably the starport needs power, or a free link point, to become operational. That needs a look when I run it.

The save/load test should also prove permissions persist. Before saving, I'll open the window, untick colonists and close it. After continuing, `getLandingPermissions().areColonistsAllowed()` must be false. If persistence isn't already wired up, other files need changing for that.

The new tourist test walks the whole chain. In a fresh game the visitors box is locked. Colonists and merchants are unticked so nothing else lands. After the visitor base is built, the box becomes enabled and I tick it. Even so, after `shipTime(1000)` no landing ship may appear, because prestige is still below the threshold. A monolith raises prestige, and after `shipTime(400)` exactly one ship lands. Edge cases: ship size is random, so the test branches on radius greater than 4. A large ship must sit within 0.5 of the starport's floor position and a small one must not. Pending visitors should be 9–15 for large ships and 3–8 for small ones.